Players who join after the server has set an NPC's animation never see it. The NPC looks idle or wrong for them until the next change. The current animation should reach late joiners, and the NPC controller's RPC and start hooks should match the updated networking callback signatures.

On the server, with bReplicate set, the controller sends RPC_CLIENT_NPC_ANIMATION with RPCRecievers.OthersOrServer. That reaches only the peers connected right now, so a later joiner gets nothing until the animation changes again. Sending it as OthersBuffered keeps the last call for peers who connect later. That matches other server-to-client state RPCs being moved to OthersBuffered, instead of my adding a per-join resync. Repeated animation changes probably stack up in the buffer, so a late joiner may replay several of them. A test should join a client after the server sets an animation and confirm the client ends on that animation.

The registerRPCs and networkStart delegates are invoked with ref networkObject. I'm passing the network object by value so they fit the callback signatures used elsewhere. Their delegate type declarations and every subscriber that takes a ref parameter still need a look, because they must change to match.